When equipment refining (jinglian) succeeds while the two-star dress/equipment panel is open, the panel does not react, so its display can go stale until it is reopened. The panel should respond to refine results as they arrive, and stop listening once the panel is closed.

Right now the panel's setup finds its child objects (the dress content, the pet list, the toggle group) but never listens to the equip strengthening model. So when a refine completes, it learns nothing and whatever it shows can be out of date. The model already exposes an OnEquipBarJinglian event, so I subscribe a handler, OnJianlianResp, during initialization. Hooking the event directly is simpler than polling, and it is cleaner than having the refine controller reach into this panel.

The handler already exists and does not have to be written here. It probably refreshes the equipment view for the selected pet, so it must cope with m_selectPetinfo being null. OnTerm clears that field. To match, I unsubscribe at the top of OnTerm. Otherwise a closed panel would keep getting callbacks and could keep itself alive through the model. A test should check that a refine event updates the open panel and that after OnTerm the handler no longer runs.